The mech upgrade panel gets out of step with what is happening on screen. If a mech is released from another slot while the panel is open, the panel still treats it as unavailable, so it cannot be equipped in the current slot. And if the panel is closed while it is still sliding in, it can stay stuck on screen. Both flows should just work, with tests that keep them fixed.

Today the mech tests cover equipping, upgrading and closing the panel only after it has fully settled. Two timing cases fail. First, the panel probably works out which cells are equippable once, when it opens. So a slot change made while it is open, such as clicking p2 and using the release button at UpMechPanel/3/3, is not reflected, and the freed mech cannot be equipped into p1. Second, the close button probably does nothing, or is lost, while the slide-in animation runs, so the panel stays up. Similar races exist in the login, spawn and achievement panels, and I am handling them alongside. Rather than block input during animations, I want a close request made mid-slide to be remembered and carried out once the panel is in, and cell states rebuilt whenever slot ownership changes.

The new mech tests should check both outcomes. After the release and the clicks on the m1YaLi and m2DiaS cells, p1 should hold an m2DiaS1 clone and the saved int "p1" should read 1. Clicking UpMechPanel/2 only 0.2 s after opening should still leave no UpMechPanel on screen after two more seconds.